The displayed time of day ignores the configured day length: the running total is always wrapped as if it were hours, so with a 48-minute day the clock and sun move at the wrong pace. Time should map onto the real day length as 0..24 hours.

Right now `PlanetaryCycle.time` comes from `Fract(time / 24.0) * 24.0`. The running total is treated directly as hours, and `dayLength` plays no part in it. The terrain test agrees with that bug. After `AdvanceTime(6.0, …)` it expects the clock to move 6 hours. In a 48-minute day, six minutes is an eighth of the day, which is 3 hours. I could convert units inside `AdvanceTime` or in each caller. But dividing by `dayLength` at the single point where the hour value is derived keeps every consumer consistent, and `orbitalTime` stays as it is. I also want the animation start, `mMoveFromTime`, to use `mManualTime` when one is set, rather than `Game.time / 60`. Otherwise the animation probably jumps from the wrong time. A zero `mManualTime` counts as unset.

The test should pin down that the new time equals `(lastTime + 3) % 24`, which covers wrapping past midnight. It should also check that the sun still moves more than 10 degrees, and that temperature still follows `sunDotUp`. I update its comment to match.